Inspecting a scene object only works with a bare object name. Nested children, such as a door's inner part reached as "Door1/Rotator/Door", cannot be reached this way. Inspect should accept the same slash paths that the test helpers accept, so that nested objects can be examined the same way.

Right now Inspect takes the first object from All() whose name matches the whole string. A path with a slash therefore never matches anything, and Inspect reports "no object named …". The test helper Play.Find already handles paths: it splits on the first '/' into at most two parts, matches the head by name among all GameObjects, active or not, and then calls transform.Find on the rest. I want one lookup that both use. So I'm moving that logic into Program as Find, and Play.Find will just delegate to it.

While moving it, I'm fixing how it handles misses. The old helper dereferences go when the head doesn't exist, and calls .gameObject on a null Transform when the child path is wrong. The shared version should return null in both cases, so Inspect can still print its message. Tests should pin down that a bare name still resolves, that a multi-level path reaches the child, and that a missing head or a missing child returns null.